The routine that lights new buttons after a tap is hard to follow because its locals have meaningless names: the loop flag is `bl`, the candidate pool is `set1`, and the random index is `set2`, which reads as though it were another set. The comments above it explain the grouping rules well, but the code does not match their vocabulary. Rename these locals so the loop reads the way the comments describe it, with gameplay behaviour left exactly as it is today.

Right now the routine loops on `bl` until at least one button gets lit. On each pass it builds `set1` from every index whose group (i / 10) is not in `preGroupNo`. It drops the tapped index `no`, then draws `gameStage` picks without replacement into `changeList`, using `set2` as the random position. For each pick that ends up lit it sets the sprite to `img_On`, records the group in `groupNo`, and clears `bl`. The logic works, but `set2` is an integer index, not a set, and `bl` says nothing about what it tracks.

I'm doing a pure rename: `bl` becomes `noneLit`, `set1` becomes `candidates`, and `set2` becomes `pick`. The name `noneLit` fits the loop condition exactly, because the flag goes false only once a button has been lit. I'm not restructuring the loop or pulling anything out into a helper. The comments already document the behaviour, and any structural change would risk shifting the random draw or the group exclusion. I'm leaving `changeList`, `groupNo`, `preGroupNo` and `colorCount` alone, since their names are at least descriptive.

All three names are locals, so nothing outside this method should need to change. I still need to rename every use, including the `IndexOf`/`RemoveAt` pair and the `candidates[pick]` access, or it won't compile. No test should see any difference. If there is coverage, it should still hold that the tapped index is never lit, that groups in `preGroupNo` are excluded, and that picks at `gameStage` 2 are distinct.